Several local variables and one private field in this helper class have misleading names, which makes the value-substitution code hard to follow. In RaGetValue, the array of pieces split from the search string is called tablename, while the real table name is held in fieldname, and the format string is truncated to forma. The decryption routine calls its Base64-decoded buffer hexbytes, and the backing field of QRCodeSite uses odd casing. I want these names to say what they hold, with no change in behaviour and no change to the public QRCodeSite property.

RaGetValue takes a search token such as "Table.Column;format", keeps the part before the first ';', and splits it on '.'. The resulting array is currently named tablename. The first element, which is the table name when there are two parts, is stored in fieldname. The column name goes into name. The format after the ';' goes into forma. The loop then accepts a DataRow when its table's TableName equals fieldname, or when fieldname is empty, and the row's table has the column. So the names are inverted: "tablename" is an array of parts, and "fieldname" is a table name. Anyone reading the filter condition would think it compares a table name against a field. That is the real confusion to fix. The rest is tidying.

I'll rename the split array to parts, the table-name string to tablename, and forma to format. Every use then has to move together: the TableName comparison, the "N*" check that clears the format after NumberWithoutRightZero, the double.Parse(...).ToString call, and the DateTime.Parse(...).ToString call. Before settling on format as a local name, I still need to check that nothing else in the class is called format and would be shadowed in that method. In the decryption method, hexbytes holds the output of Convert.FromBase64String, so "hex" is simply wrong there. I'll call it bytes and update both uses in TransformFinalBlock. The private field qRCodeSite becomes qrCodeSite, and only the QRCodeSite accessor touches it. The public property keeps its name, so callers need no change. Similar renames are going into other files of the project at the same time, but each one stays local to its own file.

Edge cases only matter in that they must behave exactly as before. A token with no dot still gives an empty table name, which matches any table that has the column. A token with more than two dot-separated pieces still falls through to parts[0] as the column name, as it does today. The "$" suffix handling and the ';' handling are left alone.

Since the aim is no change in behaviour, a test should pin down RaGetValue output for a qualified token ("Table.Col;N2"), an unqualified token, an "N*" format, and a DateTime column with a format. It should also check that a round trip through the decrypt routine returns the same string.